When the gas box shows its "can't operate" state, turning a dial still records butane or propane stats on the selected trap and changes the option text. That should not happen. While the box can't be operated, dial input should have no effect on the trap. The electrical box has the same problem.

At the moment, OnDial1ValueSelected and OnDial2ValueSelected check only one thing before acting: whether the parent of option1Text or option2Text is active. If it is, they set the "Butane {0} PSI" or "Propane {0} PSI" text and call AddSelectedTrapItemStats. The comment ties that row visibility to trap compatibility. Whether the box is currently operable is a separate matter, shown by cantOperateGo. The cant-operate overlay can probably be up while the option row is still active, so a dial turn would still write stats to the trap.

The narrowest fix is to require, in each handler, that cantOperateGo is not active as well as that the row is visible. I prefer this to unsubscribing the dial events or hiding the option rows, because those changes would affect the UI elsewhere. ElectricalBoxController has the same pattern in its dial handler and in OnSwitchValueSelected, so it needs the same guard. A test should show that, with cantOperateGo active, a dial selection leaves both the text and the trap stats unchanged. It should also show that the normal path still works.